The polynomial function contracts expose their coefficients C0–C5 as the concrete `Quantity` type. The rest of the contracts are moving to the `INumber` abstraction, including the base `Coefficients` collection and the normed polynomial interfaces. IPolynomial5Function should match them, so implementations aren't tied to one numeric representation.

Today IPolynomial5Function declares C0 through C5 as read-only `Lanrovel.Motion.Contracts.Math.Quantity` properties. It inherits from IPolynomialFunction and also exposes its normed counterpart, INormedPolynomial5Function. Those related contracts are being switched to `INumber`: the base `Coefficients` collection becomes `ReadOnlyCollection<INumber>`, and the normed quintic's C0–C5 change as well. If this interface kept `Quantity`, implementers would have to convert between two numeric types, and the scaled and normed forms would disagree. So I change only the property types to `INumber`. The getters stay read-only and the member names and the NormedPolynomial5Function property are unchanged, which keeps the scope small.

The real impact is on the implementing classes and their callers. They need to return `INumber` now, and any code that relies on `Quantity`-specific members probably needs a look. I'd add a test on a concrete quintic implementation that checks C0–C5 line up with `Coefficients` and that the build still compiles against the new types.